The game clock tests' receiver no longer sees the clock's updates once the clock broadcasts to a multicast group rather than to this machine's address. The receiver should get every datagram the configured group carries, just as the other programs listening on the same port do, so the test keeps checking what the clock actually sends.

Right now the GameClockTests constructor makes _Receiver reuse the address and binds it to IPAddress.Loopback on InternalPort. The comment there says it relies on datagrams being sent to this machine's address. With the broadcast going to a multicast group, a loopback-bound socket that never joins that group probably receives nothing. I could hard-code the group address in the test. But the container already loads RENTELIOSelderex.unity, and IBroadcastConfiguration exposes MulticastAddress, so I read it from there. That way the test follows whatever the configuration says.

So I bind to IPAddress.Any on the same port, keeping ReuseAddress so the port stays shared with other tests' clients. After the container is configured I call JoinMulticastGroup with the parsed MulticastAddress. The join has to come after SetAndConfigure, so it goes between that call and resolving _Clock. I also update the comment. A companion test for the stand-alone clock and two listening programs should pin down that each receiver gets the update with the expected game number.